The projector pattern buttons (cross, half, stripes, bright) and several other places that reset the projected pattern send bare numbers 0 to 3 as the PatternInt setting. Whether each number means the right pattern depends on the reader knowing the device's internal numbering, and the comment in the button code says they "have to match". If the device's pattern numbering ever differs or changes, buttons silently project the wrong pattern. The pattern requests should be tied explicitly to the device's named pattern kinds, so each button and each reset always selects the pattern it is meant to.

Right now btnCross_ItemClick, btnHalf_ItemClick, btnStripes_ItemClick and barButtonItemPatBright_ItemClick each call SetConfig with EConfig.PatternInt and a literal 0, 1, 2 or 3. The doc comment above them admits the weakness: the numbers only work because they happen to line up with the device's PatternInt values. The same literal 0 also appears in the code that leaves sleep mode, in the GUI state handling for live preview and after acquisition is done, and in the layout setup that restores the measurement pattern. Nothing in the code ties any of these zeros to a meaning beyond comments like "switches the projected pattern to 0".

MikroCADDevice already has a PatternType enum with MeasRange, Half, StripesIncr and Bright. I will pass (int)MikroCADDevice.PatternType.X instead of the literal, since PatternInt is still an int setting and I don't want to change the SetConfig or ConfigChangeEventArgs signature across the device layer just for this. Mapping cross to MeasRange, half to Half, stripes to StripesIncr and bright to Bright is how I read the intent of the buttons. Every "reset to 0" site becomes MeasRange, because that is what the live preview and post-acquisition reset want shown. I'll rewrite the button comment to say the handlers send PatternType values.

Callers in other files must change together with this one, otherwise some places would still rely on the bare zero. I should search the project for any remaining PatternInt with a literal. The enum's actual numeric values still need a look: if they are not 0 to 3 in this order, device behavior changes, which is the point but worth confirming. A test should check that each button and each reset path sends the int value of the expected PatternType.